The background effect scripts (rock, spinning ring, billboards, cloud height map, pulsing glow, randomised light, unscaled-time particles) are never placed in the play scene, so nothing exercises them and they could be broken without anyone noticing. Put them in the scene the player builds, and add a test that runs a level for a few hundred frames and shows they actually animate.

Right now the player's scene setup creates the main camera, attaches the RenderCamera and stops there. None of the effect components from the Brimerel effect, particle and root namespaces get added. I'll extend that setup with an Effects(main) step that builds a "Background" object at (0, -20, 40) and hangs the effects under it. Rotate gets a speed of (0, 30, 0). CustomBillboard has continuousUpdate and lockY on. The cloud and glow quads get materials. LightColorRandomizer needs its light and the main camera wired in by hand. Building everything in code keeps it next to the camera setup the tests already drive, so I don't need a scene asset. I should still check that the Make, Add and Material helpers behave the way I'm calling them.

The test restarts with a fresh temp save folder, loads "Levels/World1/1-1" and runs "seconds 9" so startup settles. It then snapshots the rock's position and rotation, the ring's rotation, the glow's _Color, TimeOfDay.daytime and the sun's rotation. After "frames 300" each of those must differ. On top of that it pins four things. The sign's rotation must equal LookRotation of the negated camera forward. The flag must face the camera, checked with a positive dot product. SetCloudHightmap.textureSet must be true, and the effect light must no longer be white. Comparing boxed values with NotEqual relies on the Vector3, Quaternion and Color equality overrides. Those are exact, so even a very slow drift would count as "not equal".